Pictures embedded in our saved documents don't load. Load only understands the form where the second attribute is a file path, so a picture stored inline as image data (a ViewerPictureData element) is taken for a missing file, only logged, and the picture stays empty. Printing a picture box with no image then fails. When several picture boxes share one context menu, choosing Center, Stretch, Zoom or Paste on one also changes the others. Inline pictures should load, empty boxes should print without error, and menu actions should affect only the box they were opened on.

Right now Load reads the element, treats the first attribute as the Stretch flag and the second as a path, and calls System.Drawing.Image.FromFile if the file exists. Otherwise it throws an IOException, which the catch only logs. An element named ViewerPictureData holds the image itself in that second attribute rather than a path. File.Exists fails on it, so the picture is silently dropped. The element name is known right after the first xr.Read(), before MoveToFirstAttribute moves onto the attributes. I'll capture it there in a local bool and branch on it where the image is built. Data elements go through Utils.GetImageFromString, cast to Bitmap and then to Image. The path branch keeps its existing behaviour, including the exception for a missing file. I'm leaving the positional attribute reading alone. Reading by attribute name would be cleaner, but it could change how existing files load, and that isn't what I'm fixing here.

Because Load can end without setting Image, DrawPicture can be handed a null Image. The Zoom branch reads Image.Width and Image.Height right away, and the other modes presumably draw the image too. An early return when Image is null is the smallest correct fix: printing an empty box should just print nothing. I put the check after the local Graphics and rectangle are taken, which does no harm.

The context-menu problem is sharing. The menu items mitCenter, mitStretch, mitZoom and mitPaste seem to be shared between instances, so one CheckedChanged or Click event reaches every picture box that subscribed. Each handler should act only when ContextMenuStrip.SourceControl is this control. I allow a null SourceControl so that setting Checked from code, when no menu is open, still works as it does now. Moving to one menu per instance would also fix it, but it touches construction code I don't want to change for this. There is a catch in the radio-group logic: a handler that returns early on another instance won't run its "clear the other two" branch. The instance that owns the menu still does that, and the items are shared, so the visible state should stay consistent. This should still get a look. I also need to check that ContextMenuStrip is never null when these handlers fire. If it can be null, the guard would throw.

Nothing else should need to change, though whatever writes ViewerPictureData must produce a string that GetImageFromString accepts. I'll confirm the two agree.

Tests: load a ViewerPictureData element and check that Image is not null and Stretch is parsed. Load a path element pointing at a missing file and check that Image stays null and nothing is thrown out of Load. Print a box with a null Image in each SizeMode and check it doesn't throw. With two boxes sharing a menu, set SourceControl to the first, toggle Zoom, and check that only the first box's SizeMode changes. Repeat for Paste.